The printed purchases report ("Informe de Compras") shows the section headings "Ventas" and "Clientes", apparently copied from the sales report. A printed purchases report should read "Compras" and "Proveedores" so it is not mistaken for a sales report.

The print handler of InformeDeCompras draws its section titles with fixed strings in fuente_consolasTitulo. It still uses "Ventas" above the purchase lines and "Clientes" above the supplier block. The figures it prints are right, but the labels belong to the sales report this form was probably copied from. The fix is to change the two literals to "Compras" and "Proveedores". I will also update the comment about the red total at X = 550 so it says "purchases line". The rest of the layout stays the same.

The current test only checks that Imprimir on Button6 returns 1, so wrong text gets through. I will note the time before printing and read back what was printed for "Informe de Compras" with TextoImpreso. Then I will assert with multiline regexes that "Compras" and "Proveedores" each appear as a whole line by themselves. That way a heading such as "Informe de Compras" cannot satisfy the check by accident. The VistaPrevia check stays as it is.